The round scene assembled in code has no on-screen controls. A player on a phone has no keyboard, so there is no way to fire as a hunter. As a prop they cannot jump, rotate, return to the standard position or laugh. Nobody can open or close the statistics board. They also have no joystick to move with and no area of the screen to swipe for looking around. The hunter's view has no hands either, so the shop's hand skin never shows. The round needs to be playable by touch. The settings screen should also place each on-screen button where it appears in the round.

Today the round UI builder creates the hunter controls, the prop controls (with a PhotonView and PropLaughter for the laugh), the HUD and the statistics board, but none of them carry a touchable button. The qInputButton component already knows how to hold a game key while it is pressed: it dims, and it releases the key when it is hidden. Nothing in the scene uses it, so on Android, where the keyboard is ignored, the game keys Fire, Jump, Rotate, StandartPosition and PropLaughter never go down. Movement and looking are in the same state. qInputJoystick and qInputRotation exist, but neither is placed in the scene.

I want a small helper that makes a button for a given game key under a given parent. It should set the button's nameButton to that key and add a UISprite so the button has something to fade. The button's position should come from one table keyed by game key, not be repeated at each call. The settings scene needs the same places for its layout screen, which builds draggable ChangeButtons copies for each entry. So I make the table a static Dictionary on the partial Game class that both scenes can read, instead of inlining the Vector3s. Fire goes under hunterControls and the four prop actions under propControls. That way hiding a team's controls also hides its buttons, which matters because a held button lets its key go when it is hidden. Stats goes on the HUD and CloseStats on the board itself.

For movement, the joystick needs an NGUICamera to turn touches into its local space, plus Joy and Stick children. I add a UI camera under the ui root with orthographicSize 1 and give it to the joystick. The joystick only claims touches that start in the lower-left quarter. The look zone takes the right half. Both of these limits probably belong to the components' own code; I am only placing the components here. I also add hands under the hunter camera. These use SetHandSkin with a renderer and five skin materials, so the skin chosen in the shop has something to show on.

There are edge cases to keep in mind. Every key passed to the helper must exist in the table, or the dictionary lookup throws. CloseStats lives on the board, so it is only pressable while the board is open. A button held when the round ends must release its key once its panel hides.

Tests should drive these through the session's new "press" command. Pressing StatsButton should show the statistics root, and pressing CloseStatsButton should hide it again. Pressing JumpButton as a prop should lift the prop, with the key released afterwards. A held JumpButton should keep Jump down and sit at alpha 0.5. If PropWin runs while it is held, Jump should go up.